The monitor particulars details page breaks in two situations. First, when the "chkdays" query string holds a value such as "30 days" instead of a number followed by one trailing character, parsing the day range throws. Second, after any postback (for example, changing the date dropdown) the page loses the computer, day range, activity, quality and P-class values taken from the query string on first load, so follow-up queries run with wrong or empty filters. The detail summary also crashes when the filename, manufacturer, product or computer name columns hold non-numeric text. The page should keep working in all these cases.

On first load the page reads its filters from the query string. For "chkdays" it takes everything except the last character and converts it to an integer. That only works if the value is digits plus exactly one suffix character. A value like "30 days" leaves "30 day", and Convert.ToInt32 throws. I'll take the first space-separated token instead. That handles "30 days". It still fails if the value has no space and ends in a single letter, such as "30d". I need to check what the callers actually send before relying on this.

The postback branch is the bigger problem. iComputerID, iDays, strActivity, strQuality and strPClass are set only inside the first-load branch. A page instance is recreated on every request, so these fields are back at their defaults when ddlDateSelect triggers a postback. Reading the query string again in the postback path would also work, since it is probably still on the URL. But the first-load code already works out the parsed values, including the default-days handling, and copying that logic would drift. So I'll store the resolved values in ViewState right after they are computed. At the start of the else branch I'll restore them, guarded by a null check on COMPUTER_ID so a missing ViewState doesn't cause an invalid cast. The casts assume iDays and iComputerID are ints and the others are strings. Those types need a look in the field declarations, because boxing an int and unboxing it as another type would throw. ViewState must be enabled on the page for this to work.

The third issue is in the detail binding. FILEHEADER_FILENAME, MANUFACTURER_NAME, PRODUCT_NAME and COMPUTER_NAME are compared with Convert.ToInt32(...) == 0. When the column holds real text such as a manufacturer name, that conversion throws. The intent is probably that "0" means the value is missing, so it gets highlighted in red. Comparing Convert.ToString(...) to "0" keeps that meaning for numeric zero and for the string "0", and never throws. DBNull becomes an empty string and falls through to the non-red path. Before, DBNull made Convert.ToInt32 throw, so behavior changes for NULLs. I should confirm the query never returns NULL here, or accept the change.

A test should check three things. Loading with chkdays="30 days" gives iDays 30. After a dropdown postback, the queries still use the original computer ID and filters. A row with text manufacturer or product names renders without an exception and without red styling, while a "0" value still turns red.